Every data entity object allocates an OLE DB command for fetching the last identity value when it is constructed, even though only the OLE DB insert path ever uses it. Entities that never insert, or use another provider, should not carry that unused command.

Right now `cmdGetIdentity` is a field initialised with `New OleDbCommand`, so every `CDataEntity` subclass instance creates one on construction. The only place I can see it used is the insert routine. There it gets `SELECT @@IDENTITY` as its text and `data.Connection` as its connection. Any instance that only reads, or goes through a non-OLE DB path, pays for a command object it never touches, and that object probably is never disposed.

I'll make the field declaration-only and create the command inside the insert routine, just before its text and connection are set. I'm keeping it a field, not turning it into a local, so other members that may read it later still compile. I still need to check whether anything reads or disposes `cmdGetIdentity` outside the insert path, because it will now be Nothing until an insert runs. Each insert also gets a fresh command, so no state carries over between inserts. A test should confirm an insert still returns the new identity, and that an instance that never inserts works without touching the field.